The receiver's startup code reaches its settings class through a namespace-qualified name, which probably no longer matches where that class lives. As a result the build breaks or `--gateway` and `--kiosk` are not applied. Both options should reach the settings class the rest of the app reads.

Today `Main` walks the arguments one at a time, looking at each with the one after it. When it finds `--gateway`, it stores the argument that follows it in `CommandLineGateway`. It turns on `CommandLineKiosk` only when some argument is exactly `--kiosk`, matched case-sensitively. Both assignments go through `DorroBex.Config`. The settings class is declared simply as `public static class Config`. That prefix probably does not resolve to it, or it ties startup to a namespace name the class no longer has. I could add a using alias or rename a namespace to fit the prefix. Referring to `Config` by its simple name is less invasive and matches how the type is declared, so the launcher follows the class wherever it sits.

I still need to check that no other type named `Config` is in scope in this file, for example from a framework using. Otherwise the simple name would become ambiguous or bind to the wrong type. A test should confirm three things. First, `--gateway <url>` sets the gateway. Second, `--gateway` as the final argument is ignored, because the loop requires `i + 1 < args.Length`. Third, `--kiosk` turns on kiosk mode, while a different casing like `--KIOSK` does not.